Every tool window, including the Pelvovex one, has its own copy of the code that reads and writes its size and position in PoziceOken.xml. The same applies to the grey borderless text boxes used as captions. The copies are identical apart from the section name or the coordinates, so any fix or change to how positions are stored has to be made in every window. I want all windows to share one implementation of loading and saving their position and of creating a caption. Behaviour should stay exactly the same, with less duplicated code to maintain.

Right now the Pelvovex form's constructor opens PoziceOken.xml with an XmlDocument. It selects XSize, YSize, XPosition and YPosition under the "Pelvovex" node, converts each node's LastChild.Value to an int, and sets ClientSize and Location from them. Dispose does the reverse: it writes ClientSize width and height and Location X and Y back into each LastChild's InnerText and saves the file. The same block appears in the AlgPorty, CasovyProgram and MenuPrvky windows with only the section string changed. Caption creation is also repeated everywhere. It builds a TextBox with InactiveBorder background, no border, a height of 13, a given location, width and text, and adds it to Controls. In this form it happens inside the loop that numbers the 69 NumericUpDown fields. CasovyProgram already has its own private Popisek helper, and AlgPorty has a local popis helper.

I'll move all of this into the shared static class metody, because the XML section name is the only thing that changes between windows. There will be three methods: nactipozici(Form, section), ulozpozici(Form, section) and popisek(Control, text, x, y, width). Using an instance helper or a base form class was an option, but the windows already call into static holders like promene. A base class would also mean changing every form's inheritance. A static helper that takes the form as a parameter is the smaller change. CasovyProgram's private Popisek becomes redundant and goes away. AlgPorty's popis can stay as a thin wrapper that computes its row offset and then calls the shared helper.

The helpers have to behave exactly like the inline code they replace. They need the same XPaths and the same LastChild access. Load should set ClientSize, not Size. Save should write ClientSize and Location and then save to the same relative file name. A missing node or file should fail the same way it does today, so I won't add defaults quietly in this refactor. In Pelvovex the numbering caption keeps its position of 10+(i/23)*110 across and 14+(i%23)*26 down, width 25, and its text stays i+1. Once nothing in the file touches XmlDocument, the System.Xml using can be removed. Every other window that still has the block should be moved over too, and any remaining ones still need a look.

To test it, open each window, move and resize it, close it, and reopen it. The window should come back with the same client size and position, and only its own section in PoziceOken.xml should change. The captions should look and sit exactly where they did before.